The CLI's WordPress Connector rollback turns away profiles that really are Connector profiles. It only accepts the plain WordPress kind, so users can't roll back a Connector deployment. Data-source preview JSON also reports the source name and the result's source under keys that clash once serialized. Rollback should accept Connector profiles, and preview output should stay clean and unambiguous.

The rollback path first requires --yes, then loads the profile. It throws "not a WordPress Connector profile" unless `profile.Kind` is `PublishKind.WordPress`. That check looks for the wrong enum member. Connector profiles carry `PublishKind.WordPressConnector`, so genuine Connector profiles are rejected. Meanwhile a plain WordPress profile would be handed to `RollbackWordPressAsync`, which is probably Connector-specific. The fix is to compare against `WordPressConnector`. The message text and the --yes guard stay as they are.

The preview command builds an anonymous object with `source = source.Name` and also projects `result.Source`, which infers a member named `Source`. In C# those are distinct names. Under a camelCase JSON policy, though, both probably become "source", which clashes or gives ambiguous output. I'll rename the projected member to `origin` so the data-source name keeps the `source` key. Anything reading the old `Source` key needs a look. Tests should check two things. Rollback with a Connector profile should get past the kind check, and a non-Connector profile should still fail. Preview JSON should parse and expose both `source` and `origin`.